The wave-advance and spawner-lookup code in EnemySpawnController is hard to read. It has throwaway temporaries, a split post-increment and a negated equality test. Please tidy it so the intent is obvious, keeping spawning behaviour exactly as it is. This is part of a wider readability cleanup.

When advancing a wave, the code assigns packsToSpawn to a local list variable. It then stores nextWaveIndex++ in a separate int and indexes with that. The post-increment semantics matter: the pack read is the one at the old index, and the index moves forward afterwards. Writing packsToSpawn[nextWaveIndex++] directly keeps exactly that ordering. In the spawner lookup, member.SpawnersIds is assigned to a local array variable just to iterate it. The match test is written as !(spawner.Name == text), which reads the same as spawner.Name != text for strings.

These are pure simplifications, so nothing about wave timing or the kill threshold should change. The same is true of isSpawnerExists and how the spawner list is built. The same kind of redundant locals and casts are being dropped in other classes at the same time. Any existing wave-order test should still pass and pin down that packs are taken in order starting from the current index. Spawner matching by name should also stay unchanged.